The gameplay UI tests start the app differently from the windows tests, and several of them describe behaviour the game does not have. They should state what the game actually does. The onboarding notification may be inactive when it is looked up. A system pause counts as a pause on its own. The remove-ads button should start the ad-removal purchase once the store offers it, not report a failure. The quit button's visibility should be checked on the pause screen. The cross-promo button should move on to the next game when clicked and hide when a game starts. Tests that encode the wrong behaviour give false confidence.

The constructor of GameplayUITests resets the engine and calls Run itself, while the windows tests have their own way of bringing the app up. These two paths can drift apart, which means the UI could be tested against a boot that differs from the real one. I want one start routine, so I'll call the windows tests' start helper and then find the GameplayUIContextView. That lets me drop the unused Ads and Utils imports and the Windows.Windows import, and pull in Game.Tests.Windows along with the Purchases namespaces.

The onboarding test dispatches GameRestartSignal and reads the text of OnboardingNotificationView. The plain GetComponentInChildren call skips inactive objects, so if the notification is still inactive when I look it up, the test fails for the wrong reason. Passing true finds the view anyway, and the assertion stays on the "New rides to unlock!" text. The Shown helper at the bottom already searches inactive children, so this matches it.

The pause test is wrong about counting. It starts a game, pauses the engine, clicks PauseButton and expects two pauses. The engine pause is already one pause, and clicking the pause button while already paused probably should not count again. So I'll assert 1 right after Engine.Pause(true), then dispatch GameResumeSignal so the game is running again, then click PauseButton and expect 2. This pins down both triggers separately instead of blurring them into one total.

The remove-ads test sets GamesPlayed to 10, runs five seconds, clicks, and expects an InfoWindow on top, meaning it tests a failed purchase. What I actually need to pin down is that the button asks the store for the right product. I'll listen on OnPurchaseInitSignal, collect each product's IdType, run the engine so the store has time to offer the product, click RemoveAdsBottomButton, and assert the list is exactly RemoveAds. Checking the whole list, not just that it contains RemoveAds, also catches a double start or a wrong product. The GamesPlayed setup stops mattering, so it goes. Asserting on the signal is better than asserting on a window: the window that follows depends on how the store answers, and that is a separate concern.

For the quit button, the test currently asserts it is hidden straight after GameStartSignal, before any pause. That says nothing about the pause screen. I'll move the assertion after GamePauseSignal and Engine.Run(1), where the resume, restart and quit controls are actually laid out. The rest of that test, clicking ResumeButton and pausing again, stays as it is.

The cross-promo test expects a click to hide the button and a restart to bring it back showing "racer". The behaviour I want is different: the click opens the URL for "jumper" and immediately advances PromotedGameName to "racer", and a GameStartSignal followed by Engine.Run(1) hides the button. I'll rename the test to say this, assert "racer" right after the click, then dispatch the start and assert the button is inactive. The restart step drops out, since hiding is now tied to starting a game rather than to the click. I still need to check that the other tests sharing this fixture don't depend on the old boot path.